Blurring a line shorter than the filter gives an off-centre, skewed result. When the line is too short for the whole kernel, the effective radius is reduced to half the line length. The separable filter pass then reads the wrong part of the filter vector, so pixels are weighted as if the kernel were shifted to one side. Short lines should be filtered with the centre of the kernel, renormalised over the taps actually used, so small images and thin regions blur symmetrically.

In this pass, `radius` is normally half the kernel, but when the line is short it is clamped to `len / 2`. The three loops index `m_FilterVector` as if the kernel were exactly `2*radius+1` taps wide. The left edge starts at tap `radius - x`, the interior starts at tap 0, and the right edge starts at tap 0. With a clamped radius, that picks the leading taps of the vector instead of the central ones. The interior also divides by `m_Denominator`, the sum of the full kernel, even though only part of it was applied, so the output is both off-centre and under-scaled.

I plan to compute one offset, `shift = m_Dim/2 - radius`, once per call. I add it to the starting tap in all three regions. When the radius is not clamped, `shift` is zero and every index stays as it is today. For the interior, I keep the precomputed denominator when `shift == 0` and otherwise divide by the sum of the taps actually used, accumulated in the same loop. This is no cheaper than always summing, because the loop accumulates the sum even when `shift` is zero. I must make sure `sum` starts at zero for each interior pixel before accumulating. The edge loops already renormalise by their own running sum, so they need only the shifted start index. I also update the comments so they describe the shifted tap positions.

Edge cases to check are `radius` exactly equal to `m_Dim/2`, odd and even `len`, and a line of length one or two. A test should pin down two things. Filtering a constant short line returns the same constant. A single impulse in a short line spreads symmetrically using the central taps. The result for lines longer than the kernel must not change.